Reading a job XML on a machine whose culture uses a comma decimal separator, such as German, gives wrong parameter values. The metric/imperial fill-in parses "0.5" with the current culture. Separately, looking up a parameter whose text is not a number, like "four", throws instead of simply failing. Numbers should be read culture-independently, and a try-lookup of a non-numeric value should just return false.

In the parameter reading, before checking whether the unit is "mm", the code parses Value and ImperialValue with plain double.Parse. If one of them is zero and the other is not, it fills the zero one with a ×25.4 or ÷25.4 conversion written with the default ToString. Under de-DE, "0.5" is not read as one half, and any value written back gets a comma. I switch the parse and the ToString calls to CultureInfo.InvariantCulture. That keeps the stored strings in the form the XML uses. It is simpler than relying on the comma-to-dot replacement the lookup side already does.

The double lookup already converts with the invariant culture after replacing commas. But Convert.ToDouble on text like "four" throws FormatException, so TryFindItemDoubleValue does not behave like a try method. I wrap the conversion in a catch for FormatException that sets doubleValue to null. The existing null check then skips that item. I catch only that exception so other errors still surface. The test sets the thread culture to de-DE and restores it in a finally block. It loads DC with value 0 and imperialValue 0.5 and expects 12.7 within 9 digits. It also expects the lookup of NOF holding "four" to return false.